The cleaning workspace no longer compiles. The constructors for the parts-selection data and for the key-display prompt now require every argument, and this file still relies on omitted trailing arguments. The file needs updating so the dirty-parts picker and the "no parts" cleaning prompt build and behave as before.

In this file, the dirty-parts branch builds a SelectionData from a header, a description, the parts list and the PartsSelected callback. The no-parts branch returns a single KeyDisplayData with the L_CLEANING_PROMPT_NO_PARTS config and one `true`. Other workspaces are being moved from named or optional arguments to explicit positional ones. That suggests the optional parameters are gone, so these two calls break. I'll give SelectionData a trailing `null`, which probably matches what the omitted argument used to default to. I'll add `false` as the third KeyDisplayData argument, keeping the existing `true`. Other files pass `true, false` for a plain hint, and `false` is probably the old default.

I'm not changing the meaning of either call, only spelling out the arguments. I should still confirm what the old defaults were, and what the new third KeyDisplayData argument means, before relying on this. To test it, the project should build. The dirty-parts selection should still open with the same header, description and callback. The no-parts prompt should still display as before.